When a row near the top of the table behind a wt_ComboAttribute is deleted but not yet saved, setting SelectedValue to another row's value does not show that row's text. The combo should show the item that matches the value, even while pending deletions are in the table.

The bound list that a combo shows comes from the table's default view, which leaves out rows in the Deleted state. I suspect wt_ComboAttribute turns a value into a position by going through the DataTable's Rows. That collection still holds the deleted row. So the position it finds is one too high, or it stops when it tries to read a deleted row's fields. In both cases, setting SelectedValue to 3 shows the wrong text or nothing. The lookup in the control probably needs to run over the same items the combo displays, meaning the bound view or its list. That fixes the offset for any number of pending deletions before the target row, without adding skip logic to the row loop.

The test builds four rows and calls AcceptChanges so they count as saved. It then deletes the first row without accepting that change. The combo is placed on a Form so that binding works. The test sets ValueMember, DisplayMember and DataSource in that order, then selects 3 and checks that Text equals "tre". With the deleted row ahead of the target, an index taken from the table rows would show the wrong item. Placing the deleted row first means the test catches that off-by-one.